The automatic check for a newer program version does not work against the update service: the request the client sends does not match the message shape and SOAP action the service expects. The client needs to call it the way the service defines, so users learn about new releases.

Right now `CheckUpdate` carries only `DebuggerHiddenAttribute` and calls `Invoke("CheckUpdate", ...)`. With no method-level SOAP metadata, the proxy falls back to its defaults. The action header and namespaces probably come from the class-level binding, and the default parameter style wraps the argument in a `CheckUpdate` element with a `request` child. The service expects a bare `CheckUpdateRequest` element in `http://auth.example/bot/auth-soap`, and it answers with a bare `CheckUpdateResponse`. So the call either fails or the reply does not deserialize.

Changing only the namespace on the class would not help, because the wrapping would stay. Instead I'll put the action, literal use and `SoapParameterStyle.Bare` on the method itself. I'll also put explicit `XmlElementAttribute` names and namespaces on both the parameter and the return value. The async path probably resolves its metadata from this same method by name, but it still needs a look.

A test should capture the outgoing envelope and check three things:
- the SOAPAction header
- the name and namespace of the body's root element
- that a sample response deserializes into `CheckUpdateResponse`